Two test classes in Sense.Algorithm.Tests each define their own private copy of the same yellow pixel predicate (R above 200, G above 200, B below 100). It is used to count overlay pixels, such as brush outlines and label text, in rendered viewer screenshots. The copies can drift apart. If one class's threshold changes, the two classes would quietly disagree on what counts as yellow. I want a single shared definition that every viewer test uses, with all existing assertions still passing unchanged.

Right now this test class has a private static Yellow(Color) that returns true when R > 200, G > 200 and B < 100. It passes that predicate to v.Count for the brush and paint radius checks, for example the strip at (218, 140, 6, 20) and the corner rectangle at (216, 177, 8, 8). Another test class has a character-for-character identical private Yellow. Nothing is broken today, but the duplication means a tweak in one place would not reach the other. That other class also keeps a private Red. Only Yellow is duplicated, so Red can stay local for now.

The natural home is the Viewer test helper. Both classes already call Viewer.Image and Viewer.Pump on it, and Count, MoveTo and Press are reached through v. I'll add a public static Yellow(Color) to Viewer with exactly the same thresholds. Then I'll delete both private copies and point every call site at Viewer.Yellow. I'm keeping it as a static method rather than a Func field or an extension on Color. That matches how Count already takes a method group and keeps the call sites readable. The thresholds must not change, because values like "> 10", "> 3", "> 30" and "Equal(0, …)" were tuned against this exact predicate.

Both files need every reference updated, or they won't compile once the private methods are gone. No new test is needed. The existing assertions pin the behaviour, and they should pass exactly as before against the shared predicate.